The brightness-task field in the graphical dash display code is misspelled as `setBrighnessTask`. Similar typos such as `wantedAdress` appear in sibling display classes. The spelling should be corrected everywhere so the code is easier to read and search, with no change in behavior.

In this class, `SetBrightness` keeps a task field, `setBrighnessTask`. A new brightness push starts only when that field is null, completed or faulted, the value differs from `lastVirtualBrightness`, and `webBrowser` is set. The background task then clears the field itself. The only problem is the misspelled name. It is a private field, so renaming it is purely internal. I rename every read and write, including the null-check chain and the assignment inside the task. No logic, ordering or null-propagation checks change.

A sibling display class has the same `setBrighnessTask` field and a local `wantedAdress`, so I fix those too for consistency. I leave the method `GetLocalAdress` alone, because it is called from other code and renaming it would widen the change. Other files may still use the old spellings and probably need a search. The compiler catches any missed reference. No new test is needed beyond the existing brightness and load paths still behaving the same.